On day 3, when every girl trusts the player, the ending should depend on which girl is hired. Right now hiring Charlotte, Scarlett or Amelia does not lead to her own ending: her dialogue starts without the player's choice, so the right branch is never picked. Each hire should play its own ending lines through to the Menu, and hiring nobody should play the lonely ending.

CharacterTransition takes an optional choice, but the doc comment says it is passed on only for "You". The single-character cases for Amelia, Scarlett and Charlotte activate the girl's object and call TriggerDialogue with just her name. Any choice the caller supplies is dropped. So the dialogue that depends on who was hired probably cannot pick the ending branch for that girl. I'll pass choice along in those three cases and update the comment to say it goes to a single character and to "You". The combined cases like "Charlotte and Scarlett" start one dialogue, sometimes keyed by another character's name, so I'll leave them alone for now. When choice is null the call should act as before. That assumes TriggerDialogue treats null the same as leaving the argument out, which still needs a look.

A theory test should cover day 3 with all trust at 1: no hire, plus each girl alone. It checks her greeting and the tour line, then goes on until the scene is Menu. When the scene changes, the manager may disappear before Line is read, so Line needs null-conditional access on Manager.